Several enums in the Common, Common.Controls, DaliApplication and DaliCommunication namespaces only accept one name per value. Code elsewhere in the solution now uses other names for the same states, such as a "None" or "Unknown" for the empty state, "Add" or "Delete" for list-change kinds, or other names for the text-sort comparers. These references do not compile. The reply-code enum also has no name for code 1. I want these alternate names to work as exact synonyms of the existing members. Stored and transmitted numeric values must not change.

Today each of these enums has exactly one member per value. Examples are the change-kind enum (AddElement, RemoveElement, ChangeValue, ReplaceElement, …), the reply enum (Nothing = 0, Value = 2, Timeout = 3, Invalid = 4), the text-sort kind enum (Number, Text, NumberInText, Time) and the colour enum. The byte-format flags enum only has combined members such as DecimalPercent = 33u and DecimalFadeTime = 129u. Callers that have moved on now write things like Firmware.Hardware.None, TypeReply.Invalid, TypeActionOutputClass.Nothing and Unit.unitState.None. A nested TypeReplyType is also being built from DaliFrameTimingContainer constants. Wherever the name a caller uses does not exist, the build fails. The vocabularies have simply drifted apart.

I could rename the call sites back to the canonical names. But the alternate names come from several places, such as comparer names, list-change verbs and the "None/Unknown" convention, and they read better where they are used. I could also rename the canonical members, but that probably breaks persisted data. ReadAttrEnum reads attributes by enum type, so existing names in stored XML probably need to keep resolving. So I add alias members that reuse the existing value, for example Add = AddElement, Unknown = Nothing, Value = Nothing and NoTransmission = Nothing. No numeric value moves, and old names keep parsing.

Three entries are not pure aliases, the third being the new KnxGroupAddress, IconFileListToUShort and IconFileListToUShortReverse members at the end of the first enum. In the reply enum, code 1 has no name between 0 and 4. I name it Collision = 1, which is a new distinct value and not a synonym. In the byte-format flags enum I add the single bits None = 0u, Hex = 2u, Binary = 4u, Address = 8u, Percent = 32u, FadeRate = 64u and FadeTime = 128u. These are new members. The existing combinations still use the same bits, for example 33u is bit 1 plus bit 32. The comment says they mirror TypByteFormatInputMode, and I still need to check that enum to confirm the bits really line up.

Aliases have costs I need to watch. Enum.ToString and Enum.GetName on an aliased value may return either name, so any code that writes enum names into XML or shows them in the UI could change its output. Enum.GetValues returns the duplicated values, and GetNames lists the aliases too. Any combo box or list filled by reflection over these enums probably now shows extra entries, and I still need to look for those. A switch cannot have both an original and its alias as case labels, because the compiler sees duplicate cases. The callers already use one name per value (TypeReply.Timeout and TypeReply.Invalid, for example), but other switches need a look. In the flags enum with Alles = 0xFFFF, None = Nothing is harmless for flag tests, but HasFlag(None) is always true.

Tests should cover several things. Each alias should compare equal to its original and have the same underlying integer. Enum.Parse should accept both the alias names and the old names. An XML attribute written before the change should read back to the same value through ReadAttrEnum. Collision should equal 1 and not clash with the other reply codes. Finally, a sample of flag combinations should decompose into the new single-bit members, for example DecimalFadeTime containing FadeTime.